In the UV unwrap projection code, the projection transform and its inverse live in locals called `matrix` and `matrix2`. Nothing in those names says which is the character's frame transform and which undoes it, so the vertex-to-local-space step is hard to check when reading. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

When `useProjection` is true, the code takes the CombinedTransformationMatrix of the first child of the mapping character's root frame and stores it in `matrix`. It stores the inverse of that in `matrix2`. Inside the vertex loop, each vertex's world position goes through `matrix2` to get `localPosition`, so the ray from the object's centre is built in the object's local space. If projection is off, both stay Identity and the transform does nothing. Nothing is wrong with the logic. The trouble is that "matrix" and "matrix2" hide which one maps into world space and which one inverts it. That is the easiest thing to get backwards in this code. I'll rename them to `matMapping` and `matMappingInverse`. That fits the `mappingCharacter` naming and shows the relation plainly.

This is only a rename. Initial values, the guard, and the Invert call all stay the same. I still need to search the rest of the method for other uses of `matrix` or `matrix2`, probably further down in the sphere/box branches, and update every one of them so the build doesn't break. No test needs a new assertion. Any existing projection output for sphere, box or plain mapping should stay identical, so it's worth comparing the UVs from one projection before and after.